DataService exposes tag lookups under opaque names such as cwe and cwb. A reader of the tag-tree code or the search code cannot tell what these calls return without opening their bodies. They should carry names that say what they do: one lists the child tags under a parent, the other gives a tag's name from its UID. This matters because the tree-building and search paths depend on them.

When UiHelper builds the tag tree, it calls DataService.cwe twice. At the root it passes string.Empty. For a child node it passes the Caption of the parent node's ArticleSummary. Each time it walks the returned rows and reads Name, ParentTag, IsFavoriteTag and Linked_Count. The doc comment on cwe says it returns the AllTags rows directly under parentTag. The doc on cwb says it returns a tag's name by UID, or "" when there is none. Neither name conveys that, so I'm renaming them to GetChildTags and GetTagName. The signatures and SQL stay as they are.

This is a pure rename, so behaviour must not move. Every caller has to follow: both spots in UiHelper, SearchService.QueryResults(int, int) along with the comment there that names cwb, and the LibraryTests assertions. There may be other callers that still need a look. The compiler will flag any I miss, because the old names disappear. The existing tests still fit: they check that "" gives the top tags and that a parent with no children gives empty rows. They should pass unchanged apart from the new names.